When the watched objects are all activated (or all disabled), CheckForObjectsActivated only switches its own GameObject on, which does nothing useful. Designers need it to reveal a chosen object, such as a prize, as soon as completion fires and before the completion delay and animation. An optional `enableOnComplete` object should be shown, and nothing should be shown when it is unset.

Right now `Complete()` calls `gameObject.SetActive(true)` on the component's own object and then waits `completionDelay` before touching the animation controller. The component is already running, so its own object is probably already active, and that call achieves nothing. What designers want is to reveal a different object at that moment. I'll expose a serialized `enableOnComplete` field and activate it in place of the self-activation. I'll guard it with a null check so boards that don't set it keep working without errors. Reusing the component's own object as the target would be wrong, because it can't stand for an arbitrary prize.

The activation has to stay before the `WaitForSeconds` so the reveal is immediate. In the existing test, I'll create a hidden "Prize", pass it as `enableOnComplete`, and assert it is active after 0.5s, while `played` is still empty. That pins down the ordering: the prize appears first, and the animation comes only after the delay. The test runs for both values of `checkDisabledInstead`, which covers both the activated and the disabled mode.